Deserialising the MV3 Plus device health and device info XML fails on real device replies. The device sends `vloss` and `alarm` as strings with one digit per channel, like `11111111111`, and `hdd_usage` as a decimal, like `36.05`. The model declares these as integers, so the serializer either rejects them or misreads them. I want these replies to deserialize. Video loss and alarm should become per-channel bitmaps where the first channel is bit 0, and HDD usage should become a whole number. A missing vloss or alarm should still leave the value unset. Callers should keep using the existing integer fields.

Today `DeviceHealthDeserializedFromXml` maps `vloss` and `alarm` straight onto the `int?` fields `VideolossBitmap` and `AlarmBitmap`. It also maps `hdd_usage` onto the plain `int HddUsage`. `DeviceInfoDeserializedFromXml` does the same for `vloss`. XmlSerializer parses these as decimal integers. A value like `11111111111` is not a bitmap in that reading and is too large for an int anyway. `36.05` is not an integer at all. So the sample payloads in the comments above each field do not deserialize to anything meaningful.

I don't want to change the public field types, because other code probably reads `VideolossBitmap`, `AlarmBitmap` and `HddUsage` as numbers. Writing a full `IXmlSerializable` for these classes would be heavy for three elements. Instead, I'll mark the existing fields `[XmlIgnore]` and add string-typed properties that carry the original element names. Their setters convert into the fields and their getters convert back. The device-info class gets the same `vloss` property. It reuses the conversion helpers, which I'll make `internal static` on the health class so there is only one copy.

The conversion maps digit index i to bit i, and only the character '1' sets a bit. A null string stays null, so a missing element still yields `null` in `VideolossBitmap` and `AlarmBitmap`. On the way back, I emit least significant bit first. I shift as unsigned so a negative bitmap still terminates, and a zero bitmap becomes "0". That means serialising does not restore trailing zeros: `00000000000` reads as 0 and writes back as "0". That is acceptable, because parsing only treats '1' as set and "0" reads back as the same bitmap.

For `hdd_usage`, I'll parse with `decimal.Parse` using `NumberStyles.Float` and the invariant culture, then cast to int. The cast truncates, so `36.05` becomes 36, and the getter writes the integer back in invariant form. I need to check that `System.Globalization` is already imported in this file for `CultureInfo` and `NumberStyles`. It is probably also worth checking whether anything else serialises these classes and relies on the old output.

Tests should deserialize a health sample with `vloss` `11111111111` and `alarm` `00000000000`. They should expect a video loss bitmap of 2047 and an alarm bitmap of 0. A case like `10` should give 1, which confirms the first character is channel one. A health document without `alarm` should leave `AlarmBitmap` null. `hdd_usage` of `36.05` should give 36. The same `vloss` check should pass for `DeviceInfoDeserializedFromXml`.